The dilute-nicotine window has no keyboard shortcuts for saving or closing. Users have to reach for the mouse. Other windows in the calculator are getting the same treatment. Saving and exiting should be possible from configurable hot keys, and each key should behave exactly like its button.

Right now DiluteNicForm_Load has an empty body. Nothing on this form listens for keys, so the only way to save or leave is clicking buttonSave or buttonExit. The other dialogs (adjust flavor percentages, adjust total flavor, search and replace, build, create and modify recipe) are being wired to the hot-key mechanism the same way. This form should follow that pattern rather than get its own KeyDown handling. I'll map KeyFunctions.DiluteSave and DiluteExit to the existing buttonSave_Click and buttonExit_Click handlers, and create a HotKeyMonitor for WindowTypes.DiluteNicWindow using DefaultOptions.CurrentOptions. Reusing the click handlers means any validation or closing logic stays in one place.

The monitor is created in Load and not kept in a field. It probably keeps itself alive by hooking the form's events, but I still need to check that. I also need to confirm that the DiluteNicWindow window type and the two key functions exist in HotKeyDefinitions, and that the options store holds bindings for them. A test should show that pressing each bound key fires the matching button handler. It should also show that exit-by-key closes the form the same way the button does.